Copying monotone regression settings to the clipboard and pasting them back fails. The fit model is saved as its enum name, but loading expects a number, so the round trip throws. Pasting saved settings should restore the same fit model without error.

GetElement writes FitModel straight into the "fitmodel" element. That stores the enum's name as text, and the existing comment says as much. SetElement reads the element back with an explicit (int) XElement cast and then converts it to AcbcMonotoneRegressionFitModel. That cast needs numeric text, so a name like the enum member's label makes it throw. In practice every paste of settings this class copied itself fails.

I could write the value as an int instead, or parse the name on read. Reading the name with Enum.Parse keeps the XML readable and matches clipboard data already written by name. Enum.Parse also accepts numeric strings, so any integer-form data would still load. A missing element gives a null string, and Enum.Parse then throws. That fits the comment that missing or unparsable elements throw. The comment in GetElement needs rewording to match. A test should round-trip each FitModel value through GetElement and SetElement and check it comes back equal.